The save/export test for importing a scene file alone (the cube case) checks that a saved file appears and the suppression flag eventually clears. It does not check that suppression was active right after import, or that no second save follows. Tighten it to check both, so a stray re-save is caught.

Right now the test grants the object, imports the cube written by WriteCube, and describes the result. It then waits until cube.xvr exists with nonzero length and UserMenuSuppress.IsMenuSuppress is false. After that it compares the import description against the reopened file. The wait proves a save happened and suppression ended. It does not prove suppression was in force during the import, and it does not prove suppression stays off. If the app started a second save of a scene opened on its own, that save could slip past the test.

I want to assert IsMenuSuppress is true right after Import returns. That pins down that the save had already begun before the import finished. I also want to assert it is false again at the very end, after the comparisons, with a comment saying a scene file opened alone is not saved again. This only touches the test. It relies on the save still being in progress when Import returns. That timing needs a look so the first assertion is not flaky.